GetQutTestData should return every TestData attribute declared on the type's public instance methods. Today it returns only the attributes on the last method it scans. If the type has no such methods, it returns null. Callers therefore lose test data and can hit null errors.

GetQutTestData gets the public instance methods declared directly on T. It then loops over them, and on each pass it sets attribute to a new list built from that method's TestData attributes. Each pass throws away the previous result, so only the last method's attributes come back, and which method is "last" depends on the order of methodInfos. Because attribute starts out as null, a type with no matching methods makes the function return null instead of an empty collection.

The fix is to create the list once before the loop and add each method's attributes to it. I could instead use SelectMany over methodInfos. That would also work, but keeping the loop stays closer to the current structure. Starting with an empty list also means callers get an empty list rather than null when nothing matches. The binding flags stay the same. A test should use a type with several attributed methods and check that all of their attributes come back. It should also check that a type with no attributed methods gives an empty, non-null list.